The hangup and originate code in the Asterisk call handling is hard to read. Every response from the manager connection goes into a variable called testUpdateResult (or testUpdateResult2), whatever action it belongs to. Several of these variables are assigned and never read. This name looks like leftover test scaffolding, and it hides which result belongs to the hangup and which to the originate. Please clean this up so each result that is actually used says what it is and unused results are not kept around. Call behaviour, logging and balloon notifications must stay exactly as they are.

Right now the hangup path sends a Hangup action several times with different channel patterns. First it matches the escaped number with a regex. Then it tries channel IDs found through the BririnexOriginated variable lookup, in two places. As a fallback it matches the default account's extension. Each send stores its ManagerResponse in testUpdateResult, and the last one stores it in testUpdateResult2. Only the first send checks IsSuccess() and returns early. The two lookup branches assign the response and return immediately. The fallback assigns and does nothing further. The originate path also calls its response testUpdateResult, and that one is used heavily: for Message and Response in the event log text and to pick the info or error balloon.

Nothing here is broken at runtime. The problem is readability and compiler noise. Because the same name is reused in sibling scopes, a reader cannot tell from the name which AMI action's result they are looking at. The unused assignments probably also produce unused-variable warnings. "testUpdate" describes neither a hangup nor an originate.

I will rename the result that gets checked in the hangup path to hangupResult, and the originate result to originateResult. In the three hangup sends whose response is never read, I will drop the variable and just call SendAction. I considered keeping a variable there for debugging or adding checks on it. Adding checks would change control flow, for example falling through to the next strategy on failure, and that goes beyond a rename. I am not changing behaviour in this pass. Discarding the return value keeps exactly the same call with the same 3 * Seconds timeout and the same action object, so the AMI traffic is unchanged.

The edge cases are about scope. The renamed variables must not collide with anything else in their enclosing blocks. Dropping the declarations removes any possibility of shadowing between the nested lookup branches. Exceptions from SendAction still propagate to the existing catch blocks, because the calls themselves are untouched. The strings written to the event log and the balloon arguments ("T0", "T1", Response, notificationText) must stay identical, just read from originateResult. No other file references these locals, so nothing else needs to change.

Tests should pin down the unchanged behaviour. A successful first hangup returns without further sends. A failed first hangup goes on to the variable lookup and then the extension fallback. A successful originate shows an info balloon and a failed one shows an error balloon, each with the response text, and the warning event log entry is written in both cases. If there is no harness for the Asterisk connection, building with no new warnings and making a manual call and hangup is the practical check.